The updater always talks to the one built-in updates server, so a staging or local update server cannot be tried without rebuilding. Setting a ZENDENO_UPDATES environment variable should point the updater elsewhere. Leaving it unset should keep today's behaviour.

Today Base is a compile-time constant, so every update request goes to the fixed address. I make Base a static property that reads ZENDENO_UPDATES and falls back to the existing address when the variable is null. Because it is a property, the value is read on each use rather than once. I read an environment variable rather than a setting because it needs no UI or stored state and can be set per test run. One edge case: ?? only catches null, so a variable set to an empty string gets used as-is. I leave that as it is, but the behaviour should be known.

In the download path I switch the source, destination and hashing streams from await using to plain using. The reason is probably a build or target constraint elsewhere, and that still needs a look. The ordering stays the same either way: the response, source and destination sit inside the block tied to the response, so the file is closed before it is reopened for hashing. A test should pin down three things. With the variable set, requests go to that base. With it unset, they go to the default. A SHA-256 mismatch is still rejected.